Every mini-game ends its round by calling die with a bare 1 for a completed level or a bare 0 for game over. Anyone reading or writing a mini-game has to remember which number means which, and it is easy to pass the wrong one and get a win treated as a loss. The outcome of each ending should be readable at the call site, consistently across all mini-games.

Right now PinguControll ends the game in three places. It calls die(1) when the progress bar fills, in two spots: a direct check and a tween completion callback. It calls die(0) when lifeHUD.decreaseLifes() drops to zero or below after a walrus hit. The class summary and the comment in the walrus branch also describe the endings as die(1) and die(0). The other MainGameScript subclasses, such as SheepRun, SevenSeas, SkiGame, CabRide and MartianTowerDefense, use the same raw integers. The meaning sits only in the Debug.Log strings and comments around the calls.

I'm giving the two outcomes names on the base side, a COMPLETE_LEVEL and an END_GAME value grouped under DIE_FLAGS. Then every die call site says which ending it is. I'm keeping die as the single exit point instead of splitting it into two methods, so the call sites only change their argument, not their structure. The base die signature and whatever branches on its argument still need a look so the names map to the same values 1 and 0. Otherwise every game would flip its outcome. I'll update the comments here to match. A test should pin down that a full progress bar still reports completion and a final walrus hit still reports game over.